The Excel automation code does not build against the partial Excel interop declarations in this project. They currently cover only the workbook collection and part of the workbook interface. Code that starts Excel, hides it or suppresses its alerts, opens workbooks, reads a sheet's cells or used range, saves with a file format and access mode, and quits Excel has nothing to compile against. The local declarations should cover exactly what that code uses, and each call should reach the right Excel member by its dispatch id, even though most of the type library stays undeclared.

The file declares trimmed copies of Excel's interfaces. `Workbooks` and `_Workbook` carry `ComImport`, a GUID and `TypeIdentifier`, and their members carry `DispId`s. The summaries say that calls are dispatched by those numbers and not by position, and that missing members do not affect calls. However, neither interface has an `InterfaceType` attribute. Without one the runtime treats the interface as dual and calls through the vtable by slot. In a partial declaration, that means a member would probably land on whatever Excel has at that position. So before adding anything, I mark both existing interfaces `InterfaceType(ComInterfaceType.InterfaceIsIDispatch)`. That makes every call go through `IDispatch` with the declared `DispId`, which matches what the comments already promise.

The alternative the code suggests is to declare the full vtable in order, as a real primary interop assembly does. That would mean copying hundreds of members just to reach a handful, so I rule it out. I keep the DispId-only approach and add only what the callers need. On `_Application` that is `Workbooks`, `Visible`, `DisplayAlerts` and `Quit`. On `Worksheet` it is `Cells` and `UsedRange`, both returning `Range`, which I expect is already declared in this file and still needs a check. `Workbook` is an empty interface deriving from `_Workbook` under the same GUID. `Application` derives from `_Application` and has `CoClass(typeof(ApplicationClass))`, with the class holding Excel's CLSID, so `new Application()` starts Excel. That only works where Excel is installed, and I say so in the summary. Every new interface except `Application` is also dispatch-only.

Two enums supply the values the save call passes: `XlFileFormat.xlWorkbookNormal = -4143`, and `XlSaveAsAccessMode` with `xlNoChange`, `xlShared` and `xlExclusive` as 1, 2 and 3. The calling file already imports both `System` and the Excel namespace, so `Range` becomes ambiguous with `System.Range`. That file therefore needs an alias pinning `Range` to the Excel type. Any other caller that imports both namespaces probably needs the same alias.

Tests cannot rely on Excel being present, so the core check should be reflection. Each declared Excel interface should report `InterfaceIsIDispatch`, and each member should carry the expected `DispId`. A test that actually launches Excel, opens and saves a workbook and quits should be skipped on machines without Excel. It should still confirm that setting `DisplayAlerts` and `Visible`, and calling `Quit`, reach the right members.